When the ThreadPoolLimit app setting holds a malformed number, loading the mail migration configuration stops at that point. The Notes password, Unicode flag and contact CN value are then never read and quietly keep their defaults. A bad thread limit should be logged and fall back to its default, and the remaining settings should still be loaded from configuration.

Right now the ConfigureDetails constructor reads the settings in sequence inside a single try block. EmailAddress comes first, then Convert.ToDecimal on ThreadPoolLimit, then NotesPassword, IsUnicode and ContactCNValue. If the decimal conversion throws, control goes straight to the outer catch. Everything after it is skipped, so strConfigureNotesPwd, bConfigureUnicodeType and strConfigureCNValue keep whatever defaults they had. One bad number ends up silently breaking unrelated settings.

My plan is to move the two plain string reads, NotesPassword and ContactCNValue, up before any conversion, since they cannot throw. The ThreadPoolLimit conversion gets its own try/catch that logs through m_objLogFile in the same style as the outer handler, so dConfigureThreadCnt keeps its default. IsUnicode runs afterward, so it is still read when the thread limit is bad. A malformed IsUnicode still throws into the outer catch, but by then every earlier setting has been assigned. I'm not wrapping each conversion generically, to keep the change small. Tests should set a garbage ThreadPoolLimit and assert that the password, CN value and Unicode flag are still loaded and that an error is logged.